The comparison files written by the file-conversion step separate their fields with " - ". That does not match the semicolon-separated layout the rest of the difference search works with. Every line these conversions write (TRA, STA, RAPSS, LEG and anonymised-key records) should use ";" between fields, with no surrounding spaces. The files can then be loaded column by column into the SQLite comparison tables and diffed between archive and update. Field positions and contents must stay the same; only the delimiter changes.

Each conversion routine in this file reads fixed-width records, cuts fields out with Substring at hard-coded offsets, and concatenates them with " - " before calling FicDest.WriteLine. The first routine writes four fields: Numero, IdentiteSejour, FinaliteTraitement and Mode. The Duree routine builds up a string of three fixed fields plus the trailing RddSupprimeForce. Another routine joins three identity pieces, another four, the longest seven, and the anonymisation routine pairs CleIdentite with the MD5 hex of the rest of the line. The output reads fine for a person, but it is awkward for anything that has to split it into columns.

The difference search now imports these comparison files into dedicated SQLite tables, created up front with explicit columns such as NumSej, NumSejTra, ETABp1 and MedpmsiSej. The companion signature extraction already settles on ";" after mixing "," and ";". A " - " delimiter is a poor fit next to that. It is three characters, it relies on the spaces, and a hyphen could plausibly turn up inside a fixed-width field. That would make splitting ambiguous. A single ";" is what the importing side most likely expects, though I still need to confirm how GestionBase splits lines.

I could instead teach the importer to split on " - ". I prefer to make the writers conform. The signature file is moving to ";", so using it everywhere keeps one convention across all generated files. A shared constant is tempting, but every routine here builds its line inline. Swapping the literal in place keeps the change small and matches the style of the neighbouring file. I will not touch the Substring offsets or the logic for NombEnregRDD, LongEnregLibelleOrigineDestination and DebutRddSupprimeForce, so field values come out byte-for-byte as before.

There are a few edge cases. Fixed-width fields keep their padding spaces. Before, those merged visually with the spaces around the hyphen. Now they sit directly against ";", and the importer has to decide whether to trim. The MD5 hex string cannot contain ";". RddSupprimeForce, however, is the whole remainder of the record. If that tail could ever hold a semicolon, the column count would break. I expect PMSI data not to, but it is worth checking against the sample set. Any other reader of these files that still looks for " - " would also need updating.

A test should run the conversions on the sample data and check each output line. It should split on ";" into exactly the expected number of fields: four for the first routine, four for the duration line, three, four, seven, and two for the anonymised key. It should also check that the lines no longer contain " - ". Beyond that, importing into the archive and update tables should fill the declared columns correctly, so the difference queries return the expected rows.